Exporting the unpaid-charges report to a spreadsheet fails when any charge row lacks a start date or end date: the export throws partway through and produces no file. Such rows should still export, with the missing date cells left empty, matching how the late-fee export treats them, so users get a complete report.

Right now the export loop reads objViewClientCharge.dtmStartDate.Value and dtmEndDate.Value without checking them. Both are nullable, so a single row with no start or end date throws and aborts the whole export. The comment above those lines already notes that the late-fee export does not do this. The fix is to set "开始时间" and "结束时间" only when HasValue is true, leaving the cell blank otherwise, which is the behaviour the late-fee export is described as having. I prefer this to substituting a placeholder date or skipping the row, since either would misstate the data, and a blank cell is easy to read. The two dates are checked separately, because a row may have one and not the other. The other columns, including the G29 amounts, are left alone.

The charged-history export has the same unchecked .Value reads, so it needs the same guard, and both comments should then describe the shared behaviour. A test should export rows with a null start date, a null end date, and both present, and confirm that the export finishes, the null cells are empty, and the dates that are present are formatted as yyyy-MM-dd.